Adding an invoice attachment from the attachment list fails to pick up the stored transaction type for its kind. Its symbol, plant and accounting period never reach the new attachment. A new attachment should carry the stored type's defaults, so the record is prefixed and assigned to the right plant.

RodzajeTransakcjiXPO uses an auto-generated Id as its key today, declared with [Key(true)], and Typ_Transakcji is just an ordinary persistent int. Code that knows only the transaction kind probably loads the stored type by Id, passing the kind value. That lookup misses, because Id is a separate identity number and has nothing to do with the kind. So the attachment created from PPS_2_Zalacznik_Lista gets no Symbol prefix and no Zaklad. I could change every caller to query by Typ_Transakcji. Making Typ_Transakcji the real non-generated [Key] is simpler and keeps callers that use Id working, so I keep Id as a non-persistent read-only property that returns Typ_Transakcji.

Kind 0 now becomes a valid explicit key value and has to be set by hand. Anything that assigns Id, or relies on it being persisted or auto-generated, still needs a look, as does any existing database column. A test should store a type with kind 0 and symbol "ZPPS" plus a numerator setting. It then adds an attachment through the list window and checks the number, the "ZPPS" prefix, the plant "Z1" and the contractor.